When loading an acoustic setup, or the regular setup on the same path, the value passed from the acoustic data spin box comes from the analyzer channel's control, not the generator channel's. Setup file, calibration device and mobile-in value are all taken per generator channel, so a user who sets the acoustic value for the channel being played can see a different channel's value used. The acoustic value should follow the generator channel like the other per-channel settings.

In both setup loads, Calib.LoadSetupAcoustic and Calib.LoadSetup, every per-channel control is indexed with GeneratorChannel - 1: SetupFileTextBox, _CalibrationDevice and MobileInCalValue. The one exception is the last argument, CDbl(AcousticDataNumericUpDown(AnalyzerChannel - 1).Value). When the generator and analyzer channel numbers match, this makes no difference. When they differ, the setup gets the acoustic value entered for the other channel. The per-channel controls on the form are probably grouped by the output channel being played, so the analyzer index looks like a slip. I'll change both calls to use GeneratorChannel - 1. I won't add a separate analyzer-side control, because nothing suggests the user ever enters the value per analyzer channel.

The UPVError handling and CloseUpx paths stay the same. I should still search the form for other AcousticDataNumericUpDown lookups indexed by AnalyzerChannel, in case the same pattern appears elsewhere. A test should cover a run where generator channel 1 is paired with analyzer channel 2, with different values in the two spin boxes. It should confirm that both LoadSetupAcoustic and LoadSetup receive the generator channel's value.